The system defaults for the parts info start out with their first two entries swapped: the value meant for the flag field ("1") and the name ("VxComm") trade places. The grid therefore shows the wrong defaults, and those wrong values get written into the system memory block. I want the defaults to land in the right rows. I also want a user's system and RS232 settings to survive a full trip out to the memory block and back.

SysDefaultInfo currently begins "1", "VxComm", then "0.0.0.0", "11000" and so on. DefaultData probably copies this array into the system grid by index. If so, the row that the encoder treats as a numeric flag gets "VxComm", and the name row gets "1". PartsInfo_To_MAddr would then write a meaningless byte for that flag, and the round trip would not give back what the user saw. The fix is to reorder the array to "VxComm", "1", … so the name comes first, rather than adjusting the encoder to read the other row. The encoder and the grid layout are probably correct already, and only the default table is out of step. Other readers of SysDefaultInfo by index still need a look.

The test should pin the whole path, not only the array. It calls DefaultData, then changes the IP on the system grid and the baud rate and parity on the RS232 grid, then encodes. It checks that bSystem[261] holds 1 from the default, and that the IP appears at offset 2 as null-terminated ASCII. It also pins the bytes at offsets 202 to 205 to 6, 0x03, 7, 0x43. Next it writes port 8080 big-endian into offsets 34 and 35, decodes, and asserts the system rows "1", "10.0.0.5", "8080" and the RS232 rows "8", "1", "even", "19200".